PosConsumptionPayInfo keeps PayStatus and PaymentPatternType as plain ints, even though PayStatus and PaymentPatternType enums exist for them. Every caller has to cast both ways: it writes (int)PayStatus.Paying and compares against (int)PaymentPatternType.Reckoning. A wrong constant or a mixed-up enum compiles without complaint. Pay status and payment pattern type on pay records should be strongly typed, so assignments and comparisons use enum values directly and the compiler catches mismatches. The stored column values and the ints the MPos API returns must not change.

In the scan-code payment service, the barcode pay path builds a PosConsumptionPayInfo through NewPayData. It then sets pay.PayStatus to (int)PayStatus.Paying, later checks pay.PayStatus against (int)PayStatus.Fail, and in FinishBarcodePayAsync stores (int)status and copies it into an int local. All of this exists only because the entity property is an int. Once the model declares PayStatus as the PayStatus enum and PaymentPatternType as the PaymentPatternType enum, these casts become compile errors or noise. The fix is to assign and compare the enum directly and let the local become var. In the other direction, the barcode pay request model still takes an int PaymentPatternType, so when I copy it from the pay record I cast (int)pay.PaymentPatternType explicitly.

Another option is to keep the int columns and add typed wrapper properties. I prefer changing the property type itself, because the compiler then points me to every place that needs an update. SqlSugar maps enums to their underlying int by default, which probably keeps pay_status and payment_pattern_type storing the same values, but I still need to confirm that for this setup. IsSuccessPay compares against 3 and 8. I keep those as casts, (int)PayStatus, so the meaning stays exactly the same.

The change reaches beyond this file: the payment query service, the view-model factory, the POS order-type checks, MPosService, and checkout, where payment?.PaymentPatternType ?? 0 needs an explicit enum cast. MPosService compares against ConsumptionPayStatus, which is a different enum, so both sides get cast to int. Its JSON results must keep returning ints, including the -1 for a missing record. Tests should check that a barcode pay moves from Paying to Success or Fail with the same persisted numbers, that a Fail raises the "扫码支付失败" message, and that the scan-pay result codes are unchanged.